The DirectShow conversion test in NetEncodeTests only checks that clicking the convert button raises no error and that the first item's output file is absent. A conversion that silently stops partway still passes. It should prove that each queued item's graph really runs to completion.

Today N12 calls Button17_Click on the form. It then asserts that the output path in the first ListView1 row does not exist and that the form is enabled again. That is a weak check. An early abort or a graph that never finishes would both pass, and it only looks at item 0. AVS2AVI already writes a trace line when each graph finishes. The line reads as source, then " -> ", then destination, then " (Complete)". That trace is a better witness than the file system. On Mono, DirectShow probably produces no real file anyway.

So I capture Trace output with a TextWriterTraceListener writing to a StringWriter. I remove the listener in a Finally so it cannot leak into other tests. Then I assert that the log contains that line for every row, built from SubItems(1) and SubItems(2). I keep the checks that codecs are listed and that the form is enabled. I also rename the test to say what it now proves.